The setters that store a managed object into an already-allocated GCHandle are hard to read. SetStatusBarProgressBar, the TabPage setter that uses the handle at offset 20, and the two AssignGcRoot overloads each spell the work out in three steps. They build an IntPtr temporary, cast it into a GCHandle named __target, and assign the target through a redundant cast to System.Object. The same helpers in another file are being tidied the same way. These should read as plainly as the code they mirror, with behaviour left exactly as it is.

Each of these methods reads a 32-bit int from a fixed place: offset 8 or offset 20 of the Haptics struct, or the first word of a gcroot_ProgressBar or gcroot_TabPage. It wraps that int in an IntPtr and converts it with the explicit GCHandle cast. It then sets Target to the incoming control. The comments say the handle must already be allocated and that a zero handle makes the conversion fail. No handle is allocated or freed here; only the target is replaced. The trouble is only noise: a named IntPtr called target that is used once, a GCHandle local with the odd name __target, and an upcast to System.Object that the Target setter already does implicitly.

I want to fold the IntPtr construction into the cast and name the local handle. I will keep a GCHandle local rather than assigning through the cast expression directly. GCHandle is a struct, so writing to a member of a cast result would not compile, while setting Target through a local works because Target writes through to the underlying handle. Dropping the (System.Object) cast changes nothing, since Target is typed as object. The int read, the offsets, the order of operations and the failure on a zero handle all stay the same. AssignGcRoot still returns its pointer argument unchanged.

The matching helpers in the other file get the same treatment, so the two read alike. Those are SetContactInfoLabel, AssignGcRoot for Label, and the CreateGcRoot and DestroyGcRoot pairs. That includes dropping the (object) cast on GCHandle.Alloc(null) there. It is still worth checking for other copies of this pattern in the project. A test should allocate a handle, store it at the right offset, call each setter, and confirm that GCHandle.Target returns the new control while the stored int is unchanged. A zero stored value should still throw, as it did before.